The screen tests check some behaviour too shallowly and some through the wrong path. The map-to-pixel projection is tested alone, and nothing checks which map the dossier actually requests. The "target quits" case runs in a two-player kill-or-be-killed game, where a quit ends the game rather than just closing the dossier. The example program is tested by spawning a separate process. Sound limits per audio type, and replacing the oldest sound of a type, have no coverage. I want tests that pin down these player-visible behaviours in-scene.

Right now the dossier map test only waits until the destination texture has arrived, then checks its size and UV rect. A separate test checks the projection in isolation: the origin at 128,128 at zoom 0, the north-east corner, and the meters-to-pixels factors. That proves the math but not that the screen asks for the right place. I would rather wrap the existing wait in World.Log and assert that the captured output contains the request's "center=52.3702%2C4.8952&zoom=14" fragment. That ties the check to what the player sees. The texture, active-state and UV assertions stay as they are, and the standalone projection test goes.

The quitting-target test creates a game through GameFlowTests.CreateGame and adds uma. That gives a two-player game with one mission. When the only target quits there, the game is probably decided rather than just losing a target, and that outcome is better owned by a game-flow test checking the winner alert and final score. So here I move to a ring: vera creates a game of type 581 through NewGameOf, joins it, tara joins by code, uma joins, and vera starts it. The wait then expects two missions instead of one. NewGameOf and JoinByCode are private in GameFlowTests today, so they have to become internal for this file to call them. The rest of the test, from opening the dossier on "uma" onward, keeps its shape.

The example test launches Example.dll with dotnet, pipes commands, and reads stdout with a 30-second exit wait. It is slow and depends on the build layout and on an environment variable, and it adds little beyond what World.Command already exercises. I'll drop it, along with the System.Diagnostics and System.IO imports. I'll add System.Linq for the Select calls in the new test.

In its place goes a sound test. I reach into SoundManager's VolumeDict by reflection and set MaxSimultaneous and AbortExisting per audio type. The Field helper is probably already available in this class; that needs a look. With music capped at 1, an SFX and a music clip should land on the first two channels, and the remaining two should have null clips. The assertion maps empty channels to null so the four-channel layout is explicit. Then two voices start while voice has no limit, with one frame between them. That frame gives "first" a distinct, older start, so "oldest" is unambiguous.

Next, voice gets a limit of 2 with AbortExisting set, and a third voice plays. The expected result is "shot", "theme", "third", "second". The third voice must replace the oldest voice in its own channel, not touch the SFX or music, and not take "second"'s slot. That is the core of the test: limits and eviction are per type, and eviction picks the oldest of that type.

I'm also dropping the assertion that the generated game name matches the fixed adjective-noun pattern from the create-screen test. It constrains naming more than the screen's initialization behaviour needs. The initialization and button-alpha checks remain. Other files move in the same direction: a kill-or-be-killed quit test, a dossier check in the ring flow, and a player-mapping call after players are read. Those need to stay consistent with the ring setup used here.